For Profile702Infrared and ProfileSave702Infrared replies, GetProfileInfoDataType reads the data-type byte from the wrong position. These replies carry a 2-byte prefix, so the detected type is wrong. The type should come from the byte the full parser uses for every reply kind.

Right now GetProfileInfoDataType always hands data[10] to mCommon.GetDataType. That is the byte right after the 10-byte detector serial, and the full parser reads the same byte as the type. The comment even admits that this index ignores the 2-byte prefix that 702 replies put in front. So for Profile702Infrared and ProfileSave702Infrared we read a byte two positions too early, and the data type comes out wrong. That probably sends later parsing down the wrong path.

The fix is to shift the index by 2 when id is one of those two 702 kinds, and leave it at 10 for everything else. I am keying off the id parameter, which the method already takes and so far has not used. That is simpler than guessing the prefix from the bytes. The comment gets updated to match. Other reply kinds keep their current behaviour. For 702 replies the code now reads data[12], so a buffer shorter than 13 bytes would throw. I should check whether callers already guarantee that length. Tests should cover a 702 reply and a 702 save reply and check that the type comes from the byte after the prefix. One non-702 reply should still be read at byte 10.